Tidy up redundant casts in the multiplayer position-smoothing code. The cast of null to DateTime? in the cutoff-time conditional and the float cast on the history count are noise the compiler doesn't need, and they trip style analyzers. Behaviour must stay identical.

The smoothing code computes remoteCutoffTime with a conditional that yields either MostRecentRemoteTime minus the history interval or a null cast to DateTime?. It later divides the accumulated pos by history.Count cast to float. Both casts are redundant. The variable is declared as DateTime?, so newer C# target typing makes a bare null valid in the conditional. Dividing a vector by an int picks an operator that already takes a float, and the int converts implicitly. Dropping the casts keeps the same result and removes analyzer warnings. This probably depends on a C# language version with target-typed conditionals, so I should check the project's LangVersion before relying on it.

Semantics don't change. The cutoff is still null when there is no remote time, and the mean position is still computed the same way, including the 0.25 s lag compensation. Division by zero is whatever it was before, since I don't touch the surrounding guards. The existing tests, or a quick build, are enough here. Any test should still pin the averaged position and the null-cutoff path. Other files in this cleanup get the same treatment.